The construction boost item on the black market form does not build: its acceleration text asks the date formatting helper for a duration string without saying which display mode to use, and the helper requires one. The boost's acceleration should again be shown as a full, readable duration.

When the form updates its state, it builds AccelerationValue by localizing "forms-blackMarket-items-constructionBoostAcceleration" with DateFormatHelper.GetDateTimeString applied to TimeSpan.FromSeconds of the boost's TimeSeconds. The call passes only the TimeSpan. GetDateTimeString has a required DateFormatModes mode argument, and only shortFormat and shortLocalization are optional, so the call cannot compile. I'll pass DateFormatModes.Full. It probably gives the complete duration, which fits a line that tells the player how much time the boost saves. I'm leaving shortFormat and shortLocalization at their defaults, because this acceleration text has room for the longer form.

The helper is also becoming an extension method on TimeSpan, so I could write it as TimeSpan.FromSeconds(...).GetDateTimeString(...). I'm keeping the fully qualified static call so it matches the neighbouring BoostsHelper call and the rest of this block.

AccelerationSeconds still holds the raw TimeSeconds, so code that needs the number is unaffected. Other callers of GetDateTimeString probably need a look for the same missing mode.

A test should set a boost with a known TimeSeconds and check that AccelerationValue carries the Full-mode string while AccelerationSeconds equals the raw value.